The transmit sub-audio modulation page of the tuner tool does not work. Its two lists (the sub-audio/DTMF register and the CTCSS register) come up empty. Releasing a slider or level box does not act on the row the user touched. Register values above 255 are cut down before they are sent. The set request also goes through an older tuner-window path instead of the calibration USB link. The page should show the current band's registers, and each row should write its own register. The full computed value should reach the matching register row on the radio.

Today the constructor that takes a Window_Tuner only calls InitializeComponent. Nothing binds ListViewRX_SQ or ListViewRX_TVSET to any data, so the page has no rows. Every slider and numeric-box handler gets its item from this.DataContext as TunerSetItem. That is the DataContext of the whole control, not of the template row that raised the event. So every row would write to one shared item, or to null if the control has no such context. The handlers then compute wRegValue as (btRegOffset << 3) plus the level and cast it to byte, which drops any bits above 255. Send_SubVioce_Val logs through Qt.Help.QtHelp.Log and calls LockMac.Command.Inst.Window_Tuner_Window.Send_Command with eleven separate arguments. That is a second, parallel way of sending the same request.

The band view model now builds TxSubvoiceMod_ShowList for register 0 and TxSubvoiceMod_CTCSSShowList for register 1, each with dwMax 7. In the constructor I read the current band's Tuner_TxSubVoiceMod_ViewModel through MainWindow.Instance.ViewModelTuner.SetInfo.TunerFreqBandCurrent and hand those two collections to the list views as ItemsSource. This constructor assumes a current band exists when the page is built. I should check that TunerFreqBandCurrent is always set by then, because a null there would throw.

For the handlers, the right item is the DataContext of the slider or box that raised the event, since the list's item template provides it. I cast sender to FrameworkElement and take its DataContext. I use a direct cast rather than the as-cast: a row whose context is not a TunerSetItem is a binding mistake, and it should fail loudly rather than quietly send nothing. The slider handlers still copy the slider value into dwUiNumber first. The text-box handlers still use dwUiNumber exactly as the binding wrote it and do not read the slider. The model now declares wRegValue as ushort, so the cast becomes ushort. An offset shifted left by 3 plus a level of 0 to 7 fits easily, and the comment's example (offset 2, level 5 gives 21) stays correct.

For sending, I don't want two request builders. Send_CTCSSMod_Val already exists and, I expect, builds the calibration message for the TunerModel link through LockMac.Command.P1App_HID_Device. I still need to confirm that it packs the fields in the order TunerModel.Send_Command expects: dwMin, dwMax, dwUiNumber, dwUiSection, dwRegID, then wRegValue, btRegOffset and btRegWidth. Send_SubVioce_Val then becomes a thin wrapper. It keeps its signature, logs through System.Diagnostics.Trace instead of the Qt helper, and forwards to Send_CTCSSMod_Val. Its summary comment should say the datatype argument is still only logged.

Outside this file, the model needs the register fields (dwMin through btRegWidth) with change notification on dwUiNumber so the box and slider stay in sync. FinalValue needs the client, opcode and value-type constants, and TunerModel needs a Send_Command that accepts the message. The XAML templates must bind each slider and box to its row item so that sender's DataContext is that item.

A test should pin down the whole path from message to register row. A request for register 1 with dwMin 0, dwMax 7, level 5, section 0 and a register value of 0x115 must land in row 1 of the sub-audio area. The descriptor bytes must appear in order, and the value must come out as 0x01, 0x15 followed by the offset and width. A value above 255 is the case the old byte cast broke, so it belongs in the test. A UI-level check that two rows keep separate items would also help, but it is harder to drive.